Our numeric test assertions compare doubles by rounding both sides to a number of decimal places. Two values that are very close can still fail when they fall on opposite sides of a rounding boundary, and values further apart can pass when they happen to round the same way. The N-star alignment, astro utility and mount controller tests should instead check that a result lies within a stated absolute distance of the expected value, so they stop depending on where rounding falls.

Right now the alignment tests call xUnit's Assert.Equal with an integer precision, such as 1 for the fuzzy alignment search and 9 for the exact single-point offsets. That overload rounds expected and actual to that many decimal places and then compares them. For a value like the 1.23 tilt checked to one place, a result of 1.20 rounds to 1.2 and passes, while 1.26 rounds to 1.3 and fails, even though both are about equally close. That makes the fuzzy checks brittle for no real reason. The comment above them already says the search settles the direction to about a degree before it refines the size, so a plain closeness check fits better.

I'll switch each call to the double-tolerance overload, mapping precision n to 1e-n: 1e-1 for the settled tilt and offsets, 1e-9 for the single-point and UpdateSyncPoints cases. That keeps the strictness about the same while making the test a true absolute-difference check. The exact Assert.Equal on MountAzimuthAxisDeviationFromVertical and the InRange checks stay as they are. The same conversion has to go into the astro utility tests and into the mount controller tests. There, AssertAt's int places parameter becomes a double tolerance that defaults to 0.01, and its callers pass 1e-3 or 1e-1. New tests should use the tolerance form from the start. What the assertions should pin down is that each result is within the given distance of the expected value, with no dependence on rounding.